Two spots in HelperTools trigger compiler warnings and read poorly. DoFacadeTime names its duration parameter Time, which shadows UnityEngine's Time class. An angle helper has an else branch that assigns angle to itself. Clean both up with no change in behaviour.

DoFacadeTime takes a float parameter called Time and passes it to graphic.DOFade. Inside the method, the name shadows the UnityEngine Time type, so anyone reading or later editing the body could confuse the two. It also breaks the lowercase style used for the other parameters. I'll rename it to duration, which matches what DOFade expects. Callers that pass it by position are unaffected. A call that uses the named argument Time: would stop compiling, so I still need to search for that. The fade behaviour and the null return when there is no Graphic stay the same.

In the angle helper, the negation only happens when target.x > self.x. The else branch does angle = angle, which does nothing and triggers a self-assignment warning. I'll simply delete that branch. The other option, rewriting the whole thing as a conditional expression, would be a bigger edit than the cleanup needs. The returned value is the same in every case. A quick test should confirm the sign flips only when target.x is greater than self.x, including when the two x values are equal.